Several test helpers that build GUI controls try to parent an object's transform to itself, or probably to the object that already is the item. Unity rejects or warns about this, so the controls are not placed at the scene root as intended. The RGB light helper also names every item with the misspelled fixed string "RGBLigth" and ignores the name it is given. The helpers should create root-level objects without self-parenting, and RGB items should carry the caller's name so they can be told apart.

In CreateButtonMatrixTest, a fresh GameObject is created and then obj.transform.parent is set to obj.transform, which is the object itself. Unity does not allow that. The icon and RGB helpers call syvelin.Unity.Gui.System.CreateObject(), add a component to the result o, and then set c.item.transform.parent = o.transform. I suspect the controller's item is that same object o, so this is the same self-parenting mistake. That still needs a check in the controller code. In every case the goal is a top-level object, so I will set the parent to null. That is the plain way to put something at the scene root. Picking some other existing transform as the parent would only invent a hierarchy that nothing asks for.

The RGB helper sets c.item.name = "RGBLigth" after configuring text and feedback. The assignment should use `name`, which is probably a parameter of that helper, and passing it through is the point: items get useful, separate names instead of one misspelled constant. If callers pass an empty or null name, Unity will store whatever it is given. I am not adding a fallback here; the callers should be checked to make sure they pass something meaningful.

Other files in the program may have similar parenting code or call these helpers, so I should look for the same pattern elsewhere. A test should check that each helper's item ends with transform.parent equal to null and that Unity reports no parenting error. It should also check that the RGB helper's item name equals the name argument.